The test method names in this file and the sibling test classes start with letter-number prefixes such as A1_, A2_, B2_, R1_ and Z2_. These tags carry nothing for a reader. Drop them so each test name just says what behaviour it checks.

In this file the xUnit [Fact] methods are named A1_VendorApiStatus, A2_PatientLookupSavesTheSessionsOfItsGap and A3_PatientIdSearchForEachVendor. The sibling test classes use the same pattern with R1_/R2_, B1_–B3_ and Z1_–Z3_. The prefixes look like group or ordering tags. Ordering is probably not what xUnit goes by, and the descriptive part of each name already says what is checked. So the prefix is noise in runner output and makes the names harder to scan. I strip the prefix and keep the rest of each name unchanged.

The rename has to go through every affected test class together, or the naming stays inconsistent. After stripping, two classes each end up with an InstallerTakesNameAndDescriptionFromTheExeConfig method. That is fine because they are separate classes, so the fully qualified names stay distinct. Any run filters, playlists or scripts that match on the old names probably need a look. No test behaviour changes, so the existing suite passing under the new names is enough.